The plane's weapon fire rate depends on how often the shooting code runs, not on how much game time passes. A slower or faster frame or tick rate changes how many bullets come out per second. Bullet output should follow elapsed game time, so fire rate stays steady across frame rates, while the first shot, or one after a pause, still cannot release a large burst.

Both shooting routines in PlaneWeaponCom store currentTime into lastShootTime, but they never use the old value. The step comes from TimeScaleStatic.inst.GetGameTime() and is clamped to at most 0.02. That value is probably a running game time, not a per-call step. So once the game is past its first moments, every call adds the same fixed 0.02 worth of bullets, no matter how much time has really passed. The result is that bullets per second scale with how often the method is called. The clamp to 0.02 hides this by flattening everything to a constant.

The fix is to take the step as currentTime minus lastShootTime, computed before lastShootTime is overwritten. The clamp stays, at 0 to 0.1. The 0.1 cap still limits the first call, when lastShootTime may be stale or zero, and calls after a break, to about (12 + 1) * 0.1 = 1.3 bullets at default rates. The lower bound of 0 guards against time going backwards. Both routines need the same change. Callers probably have to pass a proper game time as currentTime, and that still needs a check. A test should confirm that bullets per second of game time stay the same across different call intervals, and that a long gap between calls yields at most the capped amount.